The particle weapon code is hard to read because the component accessors it relies on have meaningless names. A reader cannot tell which call returns the spray angle, the ray count, the layer count, the particle systems, the list of shot directions or the "fired" dispatcher without tracing into the component. This slows down anyone maintaining how projectiles are laid out or how hits are resolved, and it invites mistakes. Every call site should use descriptive accessor names, and firing, direction layout and hit detection should behave exactly as they do now.

Today ParticleEffectEngine computes projectile directions and then dispatches a fired event with the node ID, all through accessors whose names, such as __ne17f3ae895145febd0dccaea and __nbe29f6dcc36c7be8bf3c49e1, carry no meaning. In ComputeProjectileDirections the shot-direction list is cleared with FastClear. The spray angle, total projectile count and layer count are read from PrimaryComponent. The first particle system is pointed straight along aimerDirection.forward, and each later layer writes its directions at projectileIndex = totalNoOfProjectiles - projectileLayoutOffset + j. WeaponHitEngine2 subscribes to the same dispatcher in its add path, unsubscribes in Remove, and reads the same direction list when it resolves hits. The worked-example comments explain the maths well. The calls themselves still force the reader to guess which list or value they return.

The root cause is the naming at the declaration, not the callers. So I want to rename the accessors on the component types themselves, to GetFiredDispatcher, GetShotDirections, GetSprayAngle, GetRayCount, GetLayerCount and GetParticleSystems, and then update every caller. I could add a comment beside each call or copy the values into well-named locals at the top of each method. Both would leave the unreadable names in place and drift as code moves. Renaming once at the source fixes every call site, including the ones I have not opened yet. Some other names nearby are also unclear, such as the sender type bki in OnFired. I am leaving those alone so this stays a pure accessor rename.

This has to be a rename and nothing more. No accessor body changes, no reordering, and no change to when FastClear runs relative to the Add calls. The pairing in WeaponHitEngine2 matters most. The subscribe in the add path and the unsubscribe in Remove must both go through the renamed dispatcher accessor. If one side is missed, the code would not compile, or, if an old overload were kept, OnFired could stay attached and keep the engine alive, as the existing comment warns. The two calls to the particle-system accessor also need the rename: index 0 for the centre shot and projectileIndex for the layered ones. Then the centre projectile stays first in both the particle array and the direction list.

Beyond these two engines, the component class or interface that declares these methods has to change. Any other engine or test that calls the old names needs a look and an update too. A project-wide search for each old identifier should find no remaining references before I call this done.

Tests should pin down behaviour that a rename must not disturb. For 13 projectiles over 3 layers, the direction list should hold 13 entries. The first entry should equal the aimer's forward vector, and the layers should fill indices 1–2, 3–6 and 7–12, as the comment describes. Firing should dispatch once with the node's ID, and a subscribed handler should receive it. After Remove, that handler should no longer be called.